The best/worst task-type values of CbcBestWorstBuildOptions go by several different names across the Lighthouse settings controls and the counts analysis code. They should use one consistent naming (best and worst, best only, worst only) so every control maps the combo box choice to the same values.

In this control the switch on cboBestWorst.SelectedIndex maps index 0, 1 and 2 to BestAndWorst_All, Best_Only and Worst_Only. Sibling controls map the same three indices to other spellings: BestAndWorstTasks/BestTasksOnly/WorstTasksOnly, Both/Best/Worst, and EstimateBestOnly/EstimateWorstOnly. The counts analyzer compares against yet more spellings, BestOnlyTask, WorstOnlyTask and Both. The enum is being settled on BestAndWorst, BestOnly and WorstOnly, so this control has to move to those names or it will stop compiling. Any other index still leaves the setting unchanged.

The index-to-meaning mapping stays the same: 0 is both, 1 is best only, 2 is worst only. Only the member names change. The other controls, the counts code and the HB and latent class code that uses BestWorstBuildOptions need the same treatment. A test should pin each index to the expected member, and check that only BestAndWorst produces the second worst sheet in counts.